The equipment star-upgrade panel can crash in two situations. One is when the selected part's current level and position have no matching star config entry. The other is when an effect finishes loading after the panel object has been destroyed. Both cases should be handled quietly so that neither causes an error.

When refreshing the selected part, the code fetches the EquipUpStarInfo and then asks Cfgequipstar.GetStarByLvAndPart for the row matching info.m_level and info.m_pos. It then goes on to work out upgrade resources, and the comment says this depends on isup. If no row exists, probably for a part that has no config yet or an unexpected level, curLevel is null and that later access fails. The simplest fix is an early return when curLevel is null, so the refresh does nothing instead of throwing. A dedicated "no data" display would mean deciding what the UI should show, and that is beyond this fix.

The async VFX load callback already unloads _vfx and bails when m_hasLoaded is false. It does not cover the panel being destroyed while the load was pending. Adding this == null, which is Unity's destroyed-object check, sends that case down the same unload-and-return path. That keeps the effect from being attached to a dead panel and from leaking. Tests should cover a part whose level has no config entry and a panel destroyed before the VFX callback fires.